Some locals in the terrain spawner have names that explain nothing. The roll that picks a background texture is called `num`. The freshly instantiated terrain piece is called `transform`, which shadows the component's own `transform` property and reads as though it were the spawner itself. Please give these locals names that say what they hold, with no change in behaviour, so the spawning logic reads clearly.

In this class the background branch draws `UnityEngine.Random.Range(0, 50)` into `num` and assigns one of the background textures depending on whether the value is under 10, 20, 30 or 40. The comment already says each texture covers 10 of the 50 values. Further down, when `SpawnedTerrainCount` is below 1 and `start.pos == 1`, the code instantiates `this.terrain` at z `TerrainGap`, casts it to `Transform`, stores it in a local named `transform` and sets it active. That local hides the inherited `transform` member, so a reader could take `transform.active = true` to mean the spawner's own object. I rename the roll to `backdropRoll` and the instance to `copy`. The other scripts being touched get the same treatment: lane picks become `freeLane1`/`freeLane2` and touches become `menuTouch`, `raceTouch` and `gameOverTouch`. That keeps the naming style consistent across the project.

This is a pure rename. The thresholds, the texture order, the instantiate arguments, the `TerrainGap` step of 300 and the counter increment all stay the same. I considered dropping the local and chaining `.active` onto the cast, but a named variable is easier to read and to extend. Both locals are scoped to their blocks, so no other code should be affected. Still, I'll check that nothing later in the method meant to use the component's own `transform` and was hitting the shadowing local. A test, if any, would only confirm that texture selection and terrain placement behave as before.